The paint handler for the level bar is hard to follow. Its colour channels are held in locals called value2, value3 and value4, and the per-pixel colour step and the current drawing column are called x and h. The comments already talk about red, green and blue ramps, so a reader has to work out which number is which channel before the five bands make sense. I want the handler to read in terms of the red, green and blue channels, the step and the column. The drawn bar must look exactly the same at every level.

panel1_Paint_1 draws the level bar as a run of one-pixel vertical lines. It starts with blue at 255 and, depending on which 20-unit band level falls in, runs a sequence of ramps. Green rises first, then blue falls, then red rises, then green falls, and finally red falls. Each band repeats the earlier full ramps and cuts the last one short at a level-dependent threshold. Every line is drawn with Color.FromArgb(value2, value3, value4), so value2 is red, value3 is green and value4 is blue. The amount added or taken away per line is x, computed as 255 / (panel1.Width / 5). The horizontal position is h, which increases by one per line.

The problem is purely one of naming. The comments already describe the code in colour terms, for example "green grows with the level", "stops when blue reaches 120" and "red rises to 12 * (level - 40) + 16". The variables don't match that vocabulary, so every comment needs a mental translation. Later blocks reset several channels at once, such as value2 = 255; value4 = 0; value3 = 255. There it is easy to misread which channel is being pinned and which is about to ramp.

I'll rename value2, value3 and value4 to red, green and blue, x to step, and h to column. I'll leave everything else alone. The code's repetition suggests a bigger cleanup: one helper that draws a ramp for a given channel, direction and end value, called in sequence per band. I'm not doing that here. The end conditions differ in small ways: some loops use < 256, some > 0, and some compare against Math.Abs(12 * (level - N) + 15 - 255). After each full ramp the channels are reset to 255 or 0 rather than left at their overshoot value. Folding those into a helper is where a silent visual change would creep in. A rename keeps the output provably identical and makes a later restructure easier to review.

The risky part of a rename is collisions. The method continues past this section into the grid drawing that uses cellWidth. I still need to check that nothing later in the method already declares or reuses a local named red, green, blue, step or column. A loop variable called column would be plausible in grid code, and a clash there would stop compilation or change meaning. I'll also check whether the form has fields with those names. A local would shadow them without error but could confuse later edits. The existing comment about width limits refers to "colour step per pixel", which now lines up with step. Its arithmetic stays as written.

Nothing else should need touching. The value of level, panel1.Width and this.Height are read exactly as before, and the pens are still created and disposed per line inside the using statements. Every ramp keeps its order, start value, end condition and increment.

A useful check is to render the panel into an off-screen bitmap at the designer width of 221 and compare pixels before and after. The comparison should cover a value inside each band, such as 10, 30, 50, 70 and 90. It should also cover the band edges 20, 40, 60, 80 and 100, plus 0, where no ramp runs. The images should match exactly. Any difference would point to a channel swapped during the rename, most likely in the multi-assignment resets between ramps.